In the report dialog, a user template can be renamed in place by editing its label in the tree. The file on disk gets the new name, but if the renamed template is the one currently selected, Preview, Print and PDF still act on the old file name. That path no longer exists, so the actions fail or point nowhere until the user clicks another node and comes back. After a rename, the selected report should be the renamed file straight away, so the actions work at once. A regression test should hold this in place.

Today the label-edit handler in RepForm moves the file from the old full name to the new path. It then swaps the node's Tag for ReportFile.createUser(newName), as the comment says, so that later actions open the renamed file. If the move throws, the edit is cancelled. What the handler leaves alone is the form's reportFile field. That field is the handle Preview, Print and PDF work from, and it is probably set only when the selection changes. When the user renames the node that is already selected, no selection change happens, so reportFile keeps pointing at the file that was just moved away.

The fix belongs in that handler. After the Tag is updated, and only if e.Node is tree.SelectedNode, I rebuild reportFile with tryCreateReportHandle(), which presumably reads from the selected node's Tag. Rebuilding the handle in the same place the Tag changes keeps the two in step. It also avoids a second copy of the logic that turns a node into a handle. Renaming a node that is not selected needs nothing more, because selecting it later will build the handle from its new Tag. The new line sits inside the try, so if the move fails the edit is cancelled and reportFile stays as it was, which is correct because the file did not move.

I could instead fire the selection-changed path by hand, or make the actions read the Tag each time they run. The first risks other side effects of a selection change. The second is a bigger change to how the actions get their file. A single guarded refresh is the smallest correct fix.

The test creates a temp folder holding one user template, "Mine.grs", and builds a PreviewContext over it. It creates RepForm through reflection, since the constructor is not public. The dialog asks the engine whether editing is offered, and the engine finds lang/ through an install directory named in the registry. So the test writes that registry value, builds the form, and deletes the key again in a finally. The test then shows the form and selects the first child of the second root node, which should be the user template. It calls the protected OnAfterLabelEdit with the label "Renamed".

Through reflection it reads reportFile and calls getJFile on it. It asserts that the absolute path is the temp folder plus "Renamed.grs" and that this file exists. Those two checks pin down both parts of the behaviour: the handle follows the new name, and the move really happened. Afterwards the temp folder is removed. The node index the test relies on depends on how the tree is laid out, so I should confirm that user templates sit under the second root.